The gacha detail popup base class no longer builds. It still refers to the crystal consume type and imports namespaces the project no longer uses. The popup should compile again with the store-purchase gacha still showing its price title and going through the store.

BasePopupGacha branches on `GachaService.ConsumeType.Crystal` in two places. One sets the currency title to the store price string with Price at 0. The other, on pull, clears state before the store purchase so that StartGacha runs only from the purchase callback. AnalyticsService already switches on `GachaService.ConsumeType.Purchase` alongside Gold, Silver and Ticket. So the paid-store member is probably named Purchase now, and Crystal probably no longer resolves. The `Ball.Utility` and `ObjectModel` imports also look stale, like the utility namespaces being dropped from the other popups.

I'll point both checks at Purchase and drop the two usings, leaving the popup's behaviour alone. Re-adding Crystal as an alias in GachaService would keep two names for one case. I still need to confirm nothing else in this file depended on those namespaces. A check should confirm that a purchase-type gacha shows the price title and goes to the store rather than starting directly.